In the form for adding a ledger entry, bad input in any of the value fields crashes the add action with an unhandled exception. This happens with a non-numeric or out-of-range quantity, balance, price or unit price, or with an unparseable date or class. The user should see a short "input error" message instead, nothing should be saved, and the form should stay open so they can fix the value and try again.

Today the add handler builds a NoteItem by calling DateTime.Parse, int.Parse and decimal.Parse on the date picker text, the balance, get, send, price and unit-price boxes, and the selected class value. The existing comment already relies on a failure throwing before DAL saves anything. That part is fine. The trouble is that nothing catches the throw, so a typo in a number box ends up as an unhandled exception in the click handler instead of feedback the user can act on. I'll wrap exactly those parse lines in a try and catch only FormatException and OverflowException with an exception filter. Those two are what the Parse methods throw for malformed or out-of-range text. On a catch, I show MessageBox "输入错误" and return before Voucher, Remark or the DAL call are reached.

I'm not using a bare catch-all. That would also swallow real faults, for example a NullReferenceException if SelectedValue is null, and hide them as input errors. I'm also not switching to TryParse per field, because that means seven branches for the same single message. The edge cases a test should pin down: letters in a number box, an int value past Int32 range, and an empty box all show the message and write no row. Valid input still saves as before. It's probably worth checking whether the edit path has the same unguarded parsing.